The Excel export code sets the print-title repeat rows using a bare 16384 as the last column. That magic number hides its meaning, which is Excel's maximum column count. The bound should come from the library's own named limit so readers understand it and it stays correct.

In two export routines, the code builds the worksheet's PrinterSettings.RepeatRows with new ExcelAddress(1, 1, 1, 16384). That repeats the first row across every column when printing. The 16384 is Excel's maximum column count, but nothing in the code says so. The PDF export code has the same habit, and there I am replacing the raw alignment value 2 with Element.ALIGN_RIGHT. So the fix here is to use ExcelPackage.MaxColumns, the library's named constant.

I prefer the constant to a local const or a comment, because it ties the bound to the library's own definition and needs no extra declaration. Both call sites get the same edit so they stay consistent. The other printer settings (FitToPage, FitToWidth, FitToHeight) are untouched. Behaviour should be unchanged, assuming MaxColumns equals 16384. A test could export a workbook and check that the print-titles range still covers row 1 across all columns.